The date picker's calendar has several problems. A day the server closes after the calendar was first built never shows as a holiday. Weekends go unmarked on phones whose language is not English. Choosing a year leaves no year highlighted and can leave two days marked current. The time wheel shows the AM/PM flags the wrong way round, and tapping back quickly while a month is still drawing is not ignored. Errors in setup or month drawing vanish silently. The calendar should reflect current closures, mark weekends in any language, keep one current day, and show errors.

The view model keeps a static cache, `_staticCalendarList`, built once from `MinYear` to `MaxYear`. Each day's `HolidayDate` is set only while the cache is empty, from its `DayName` and from `App.AppointmentSlotConfigurations`. When the cache is reused, the code only clears `CurrentDate`. A day closed later, for example after the app talks to a different server, stays open in the grid. The comment even describes this as fixed at build time. So on the reuse path I will recompute `HolidayDate` for every cached day: Saturday or Sunday, or a configuration entry for that date with `IsAvailable` false. I will use a null-conditional on the configurations so a missing list just means no closures. Clearing and rebuilding the whole cache on every open would also work, but it would be wasteful. Recomputing one flag is cheap and leaves the build loop alone.

The weekend test compares `DayName` against "Sat" and "Sun", but `DayName` comes from `ToString("ddd")` in the current culture. Any other device language therefore misses weekends, in the build step and now in the recompute too. I will format with `CultureInfo.InvariantCulture`. That is probably also what the grid's column headers assume, so the names line up in any language.

Picking a year clears `SelectedTime` on every entry of `dummyYearList` and never sets it on the chosen `item`, so no year stays highlighted. I will mark `item` as selected after the clear. In the same flow, when `newDate` is given, one day in `dates` gets `CurrentDate` set, but earlier marks elsewhere in the cache are not cleared first. After moving to another year the cache can therefore hold more than one current day. I will clear `CurrentDate` across `_staticCalendarList` right before marking the new day.

The time-wheel flags are inverted. The branch whose `MultiItemSource` holds only `WheelHour` and `WheelMinute` sets `IsAmPMVisibal` true, and the other branch hides it. I will swap both `IsFullDayorAmPM` and `IsAmPMVisibal` in both branches so each matches its wheels. The previous-month command also lacks the `IsBusy` guard that moving forward has. A quick double tap can start a second `BindDatesAsync` while one is still filling the grid. I will return early when busy, as the forward command does, and update the comment that points out the difference.

Errors are swallowed in three places: the constructor's catch, the catch in `BindDatesAsync`, and the tap handler in the page code. The constructor is a bad place for this, because the commands are created last and stay null when it throws. I will call `Application.Current.MainPage.DisplayAlert` in each catch so failures show up, and update the comments that promise swallowing. `BindDatesAsync` is fire-and-forget from the constructor, so its own catch is the only place to report its errors. The alert call is not awaited there, which is acceptable for a notice. Alongside this, the page's hour conversion should treat 12 AM as 0, and a few other fixes elsewhere go in with it.

Tests should pin down two cases. First, open the date step and note an open day. Then point the app at a second server that closes that day, reopen the date step, and assert that the cached entry now has `HolidayDate` set. Second, after paging months, open the month header, pick next year, and assert that exactly one cached day has `CurrentDate`. A culture-switched run checking weekend flags would also be worth adding.